Several names in this class are misleading or meaningless, which makes the code harder to read and maintain. Two static delegate fields are called _obj1 and _obj2, and nothing says they are the callbacks registered with the interpreter. Variables that hold file paths are named sFilter, and one string path is named dResFile. The mouse handler has names like p1, p1b and p0b, and the colour setters use sRequest1. I want these renamed so each one says what it holds or does. Behaviour must not change at all, including the extern function names that world scripts call.

The class has gathered names that no longer describe their contents. The two static fields _obj1 and _obj2 hold the Interpreter.Function3 and Interpreter.Function1d delegates for mouse_move and get_playback_speed. They exist only so the delegates stay alive while the native interpreter holds calls into them, as the comment at startup says, but "obj1" tells a reader none of that. In GetHoleXY and in the SRTM mesh loop, sFilter holds the full path of a CSV or .mesh file and is passed to File.ReadAllLines, File.Exists and ObjectMeshStatic.create. It is not a filter. In the aerial loader, dResFile is a string path to CourseGrain.dds, yet the d prefix elsewhere in this code means a double, as in dScale and dRotate.

mouse_move is the worst case. Its first parameter p1 is the mode integer, not a point. Because that name was taken, the second ray endpoint in each branch had to be called p1b, and the camera position in mode -1 was called p0b. In the node-tweak branch, s1 and m1 hold the node's name and world transform. In SetBallColor, SetArcColor and SetSyvatroArcColor, sRequest1 is the colour string taken from the second CSV field.

My plan is pure renaming. The delegate fields become _myMouseMove and _myGetPlaybackSpeed, to match the existing _my prefix on _myTer and _myMenu. The path variables become sFile and sResFile. The mouse_move mode parameter becomes vMode, which frees p1 for the second endpoint and lets p0 and p1 mean the same thing in every branch. The tweak locals become sName and t, and the colour strings become sColor. I'm keeping names local and short in the existing Hungarian-ish style rather than pulling logic into helpers or new types. A larger refactor, such as factoring out the repeated terrain-intersection block, would mix behavioural risk into what should be a mechanical change.

Scoping needs care. In the mode -1 branch, p0 is declared inside the if block that returns early. The later branches declare their own p0 in sibling or nested blocks, so there is no clash. The GetHoleXY method already uses sFile nowhere else. In the aerial loader, sFile is already taken for the .jpg path, which is why the DDS path becomes sResFile and not sFile. In the SRTM loop, sFile lives inside the inner loop body, so it is fine as long as the enclosing method doesn't declare another sFile. I'll let the compiler confirm that. In the tweak branch, s and r are already ref ints, so the transform becomes t and not something that clashes.

Nothing outside the file should need changes. The fields are static private members of UnigineApp. The interpreter registration strings "mousemove" and "getplaybackspeed" stay exactly as they are, so world scripts still bind. Log messages keep their "v1=" and "v2=" text. The arguments passed to SetNodeForTweak, AddTrackPoint, AddManualBallLocation and AddManualBallLocationForSyvaTro are the same values under new names.

For verification, a clean build catches any missed reference or shadowing. A quick run should then confirm that clicks in each click mode still hit the terrain and reach the menu, that mode -1 still updates _dptCurrentCameraLoc, and that ball and arc colour commands still apply. A regression test, if one is feasible, should pin down that both extern functions are still registered under their old script names before Engine.init.